Three problems in the supplier catalogue article code. When the unit changes, the history entry for "Einheit" records the new name as both the old and the new value. When loading, a requested purchase-factor ID in multi-unit mode is ignored and the stored one is always used. When the save fails, it rolls back and returns null with no message, so the failure is invisible. All three should work as intended.

The `WaWiEinheit` setter assigns `einheit = value` first and only then calls `UpdateHistory("Einheit", this.einheit.Bezeichnung, value.Bezeichnung)`. By that point `this.einheit` already is `value`, so old and new are always the same. I'll log before the assignment. But then `einheit` can be null on the first assignment during loading, so I guard the history call with a null check. A first set from null then writes no entry, which fits because there is no previous unit. A null `value` would still throw, as it does today. In the load path, `NeueEKFaktorID` is cleared outside `pelsaviaEinheitenModus` but otherwise never read, because `SetEkFaktorID` always gets the database value. Passing `NeueEKFaktorID ?? dbReader.GetNullsafeInt("EKFaktorID")` keeps the stored ID as fallback, and the unit built on the next line follows the chosen factor.

The save's catch block rolls back and returns null without a trace. I'll capture the exception and report it through `ZephirEvents.Notification`, keeping the rollback and the null return so callers behave as before. Tests should pin down three things. A unit change logs distinct old and new names. The initial load logs nothing and does not throw. A requested factor ID in multi-unit mode wins over the stored one, and outside that mode the stored one is still used.